The network plugin's RunTestAsync names the list of domains that failed DNS resolution `failedFiles`, and the system proxy check uses the abbreviation `prox`. Both names mislead, because the list holds domains and not files. Rename them so the code says what it means. This should be a pure readability cleanup that keeps behavior the same, in step with similar variable renames across the other troubleshooter plugins.

In RunTestAsync, every domain that throws while being resolved is captured to Sentry, logged, and added to an ArrayList called `failedFiles`. The result is then "No Issues Detected" only when `issuesFound` is false and that list's count is zero. The name looks like it was carried over from a file-checking plugin. Anyone reading the condition could think it is about files. The proxy check gets the system proxy into `prox` and asks whether the testing domain is bypassed. I rename these to `failedDomains` and `proxy`. I'm keeping the ArrayList type and the condition exactly as they are. Switching to a typed list or simplifying the always-false `issuesFound` would be a separate change, and this one should stay a rename.

Both variables are locals, so no other code can refer to them, and nothing outside these methods needs to change. The other plugins are getting matching renames of their own locals, such as `result1` and `returnMessage`. A test only needs to confirm the behavior is unchanged: an unresolvable domain still gives a failing result with IssueText, and an all-resolvable set still reports "No Issues Detected".